Reports have no setting for how old a vehicle's last data may be before it counts as obsolete. The age should be configurable, default to one hour when unset, and be saved with the rest of the configuration. Without it, stale vehicles cannot be flagged consistently.

The configuration class holds settings such as AutoStart and ServerType, but nothing about how stale a vehicle's last data may get before a report marks it obsolete. I want a setting that defaults to one hour. The class appears to go through XML serialization, so a TimeSpan needs care. I plan a small serializable wrapper, CurrentDataTime. Its Duration is XmlIgnore'd and it is stored as a long DurationTick that converts through Ticks. Wrapping the value in its own type also leaves room to add more to it later. I could instead put a ticks property straight on the configuration class, but that mixes storage detail into the main class.

Edge cases: an older file without the element should keep the one-hour initializer. Whether the serializer builds a fresh object when the element is missing still needs a check. Zero or negative ticks are accepted as given. The reports that read Time2 still need a look. A test should round-trip a non-default duration through XML and confirm that a missing element gives one hour.